The camera preview sometimes shows torn or mixed frames. The bitmap write is queued on the dispatcher, and it reads the shared preview buffer only when it runs, so by then a newer frame may already have overwritten or replaced it. Each queued draw should show the frame it was queued for.

Right now the capture callback fills m_PreviewBuf, unlocks the media buffer and queues a delegate with Dispatcher.InvokeAsync. That delegate copies m_PreviewBuf into m_Bmp.BackBuffer once it gets the bitmap lock. The copy happens on the UI thread at some later point. By then the capture thread may be partway through writing the next frame into the same array, or may have swapped in a new array. So the picture can mix two frames, and if the array size has changed, the copy length m_PreviewBuf.Length can be wrong. I could hold a lock around the buffer, but that would stall capture behind the UI. Instead I clone the array on the capture thread before queuing, and the delegate copies frame using frame.Length.

The m_BmpSize == totallength check and the 500 ms TryLock stay as they are. The clone adds one allocation per frame, which I accept. The other preview path reads m_PreviewBuf the same way from its dispatcher code, so it needs the same per-frame copy. A test should confirm that each displayed frame matches the bytes captured for it, even when capture runs faster than the UI thread draws.